When a SYNOP is sent with the BUFR option ticked, the stored BUFR record should carry the same report identity as its SYNOP bulletin, so the two can be matched. Today the identifier taken for the BUFR appears to be cut at the wrong place.

The BUFR path in frmSynop builds synid as Mid(idsyn, Len(stWmocode) + 3), meaning it skips the WMO code plus two more characters. If stWmocode is numeric rather than a string, which is probably the case, VB's Len gives its storage size in bytes, not its number of digits. The offset then depends on the variable's type instead of the code's text, and the BUFR row's ID no longer lines up with the SYNOP row's. Wrapping the argument in CStr measures the digits that actually appear in idsyn. It also does no harm if stWmocode is already a string. That is less intrusive than retyping stWmocode, which is also passed to tblStations_SelectRowByWMOCode, and much better than hard-coding an offset that would break for codes of other lengths.

The same send path has unit problems in the BUFR parameter assignment. The dew point has to go out in kelvin. The 3-hour pressure change has to be signed pascals, negative when the tendency is 5 or more. Visibility entered in Km has to be scaled to metres, for both SYNOP and METAR. A test should send a Km SYNOP with BUFR checked and check three things: both rows exist, their ReportIDs match from the eighth character on, and the decoded BUFR gives 278.15, -120 and 8000.